Editing several checked devices at once only lets me type one login, password, port or group that is then applied to all of them, and the modal closes even when a save fails. I want to edit each device's own row and save each one. If a name is already taken or a device cannot be stored, I want to be told and the modal should stay open so I can fix it.

Today `EditingMultipleDevicesModalViewModel.SaveCommand` reloads each checked device through `GetById` and overwrites it with the shared `UserName`, `Password`, `Port` and `SelectedGroup`. Anything edited on the device objects themselves is therefore lost. It then always calls `CloseModal(this, !failed.Any())`, so the modal closes after showing the error. I am dropping the shared fields and the group service dependency, and saving each device in `DevicesChecked` exactly as it was edited. The modal closes only when nothing failed. On failure the error modal is shown and the edit modal stays open. The old warning for an empty selection goes away, so an empty list probably just closes the modal.

The existing test sets the shared properties, so it has to change. It should set `UserName` and `Port` on each device, save, and check that both are persisted and the modal closes. It should then give the second device the first device's name and save again. `CreateOrUpdate` probably rejects a duplicate name by throwing, which puts the device in `failed`. The test should verify that `CloseModal` was still called only once.